The test helper that opens each form under test hides a failing Load. It swallows whatever Show throws and still checks the form, so a form whose Load throws can pass. On .NET that exception is not even thrown from Show; it goes to the thread-exception handler. A form whose Load fails should fail the test with the exception it threw.

Today Opened runs Make on the UI thread through W.OnUI, wraps a control in a Form if needed, and calls Shown.Show(W.Main) inside a try with an empty catch. The comment justifies this: a Load that fails on data still leaves the form shown with its controls, so Faults can still check the layout. It then closes the form and waits up to 20000 ms for the task. Swallowing the exception from Show is one gap. The other is that Load runs from the window's show message, so an exception there goes to Application.ThreadException and never comes out of Show at all. Just removing the catch would therefore not be enough.

I will hook Application.ThreadException before starting the task, record the exception, and unhook it in a finally around the wait. After the wait I assert that nothing was caught and put the exception in the message. Show and Faults go in one try whose finally closes the form, so an exception that does come out of Show fails the run directly. A test should pin down that a form whose Load throws fails with that exception, and that one which blocks the UI thread still fails after the timeout rather than hanging.